The Unix epoch (1970-01-01 UTC) is rebuilt inline in many places, some with a UTC kind and some without. Each site should use one shared epoch value, with every timestamp staying the same, so epoch-based timestamps stay consistent and easier to maintain.

Here, before building the WorkerObject, the code builds a UTC DateTime for 1970-01-01 and subtracts it from DateTime.UtcNow. It casts TotalMilliseconds to Int64 and integer-divides by 1000 to get whole seconds for worker.validity_start. Other sites repeat the same literal. Some pass DateTimeKind.Utc and some omit the kind, which leaves it Unspecified. I want a single Constants.epoch. It has to be a static readonly DateTime rather than a const, and it must carry DateTimeKind.Utc. Subtraction ignores Kind, but the parsing helper calls AddMilliseconds on the epoch before its optional local-time conversion, and the result keeps the epoch's Kind.

Here I only swap the local for the shared value and keep the Int64 cast and the divide by 1000 as they are, so validity_start is unchanged. The other call sites need the same swap. A test should check that Constants.epoch is 1970-01-01 00:00:00 with Kind Utc, and that a timestamp derived from it matches the old inline result.